The game's custom vertex structs (wake, bullet, arrow, dock, win bar, progress, map dot) are written against the old graphics framework API. That API built vertex elements with a stream index and an element method, and it paired them with a vertex declaration created from the graphics device. The project is moving to the newer framework version, and that version rejects this style. These structs no longer compile, and they cannot be passed to the typed user-primitive draw calls. Every vertex type needs to work with the new API, with the same memory layout, so the shaders still read the same data.

Each vertex struct in this file exposes a public static VertexElements array. The array is built with the six-argument VertexElement constructor: stream 0, byte offset, format, VertexElementMethod.Default, usage and usage index. Callers elsewhere turn that array into a VertexDeclaration by passing the GraphicsDevice. They assign it to device.VertexDeclaration before calling DrawUserPrimitives inside effect Begin/End and pass Begin/End pairs. In the new framework, VertexElementMethod and the stream argument are gone. A declaration no longer takes a device. The device has no VertexDeclaration property, and DrawUserPrimitives<T> expects T to describe its own layout through IVertexType. So the file does not compile, and even if it did, the draw calls would have no way to learn the layout.

For the structs, I'll switch every element to the four-argument constructor: offset, format, usage and usage index. The offsets stay exactly as they are. The doc comment on WakeVertex already warns that offsets must follow field order, and the shaders depend on those bytes. Each struct then implements IVertexType and returns a VertexDeclaration built from its VertexElements array. I'm keeping the public static array rather than folding it into the declaration. That keeps the change local, and anything else that still reads VertexElements directly keeps working. I'll implement the property explicitly, so it doesn't add a public member to the struct surface. The property creates a new declaration on each access. Now that no device is needed, a cached static declaration is possible. I'll start with the direct form to keep the edit mechanical, and I may revisit it if draw-time allocation shows up.

One subtle point: the new VertexDeclaration(elements) works out the stride from the elements, where the old device used the size of the struct passed to the draw call. For each struct, the last element's offset plus its size must equal the struct's real size. For example, MapDotVertex is two Vector4s ending at 32. WinBarVertex's final element is a Vector2 at 32, using Color usage index 1, which is unusual but deliberate, and I'm keeping it unchanged. If any struct has a trailing field that no element covers, or any padding, the computed stride will be short and vertices will be read misaligned. I need to check each struct's fields against its list.

The same conversion applies to ParticleVertex in its own file. The callers need matching changes. ArrowControl, DockingLocation and the HUD-style component drop their VertexDeclaration fields, the device assignment, and the effect and pass Begin/End calls in favour of pass Apply(). Effect.Clone() no longer takes a device. PrimitiveType.TriangleFan no longer exists, so the unit quad there becomes a triangle strip, and its last two vertices swap to keep the winding. The other draw sites that use these structs probably need the same treatment and still need a look.

A test should pin down the layout contract for every struct. The declaration's VertexStride should equal Marshal.SizeOf of the struct. The element offsets, formats, usages and usage indices should match the old arrays one for one. It is also worth checking that each IVertexType.VertexDeclaration returns elements equal to the static VertexElements array. Then a later edit to one cannot silently drift from the other.

Beyond compiling, the real check is visual. The wake, bullets, arrows, dock markers, win bar, progress ring and map dots should all render as before. A misplaced offset would show up as garbled positions or colors rather than an error.